If someone on a first run opens an existing project from the project chooser instead of creating a new one, the first-run guide stays pending. The player then keeps holding back its limit dialog. An opened project should end a pending guide, but a guide already on screen should stay.

The guide service now keeps a pending state from the first CheckIsGuide call until Start or Close. While that state holds, CheckIsGuide returns true, and the player relies on it to hold back its limit dialog until the main window starts the guide for the first new project. The main window starts the guide only on the new-project path and on the OpenWalkthroghImportFormPC message. Opening a project file from the chooser goes out as the ProjectWindowToMainWindowOpenProjectFile message, and nothing clears the pending state on that path.

I will register for that message in the main window and call _guideService.Close() when IsShowGuide() is false. I am not using CheckIsGuide as the test because it has side effects: on the first ask it marks the guide as shown and sets it pending. Close also fires StepChanged and sets the shown flag even when the guide was never pending. That should be harmless, but it is probably worth a check on the listeners. A test should pin down three things. After an open-project message while the guide is pending, CheckIsGuide returns false. A guide that is on screen is left at its current step. The new-project path still starts the guide.